When a delegate fired through our asynchronous invoke helpers throws, the completion callback on the thread pool logs the error and then rethrows it. Nothing is waiting on that call, so the rethrow becomes an unhandled thread-pool exception that can bring down the whole process. Subscriber failures should be logged and contained so that one bad handler cannot crash the application.

Each async invoke helper in SoldaTix builds an AsyncCallback that casts ar.AsyncState back to the delegate, calls EndInvoke to surface any exception from the subscriber, and catches it. The catch logs through Log.ErrorFormat with the exception text and then rethrows. That callback runs on a thread-pool thread that no caller owns. The fire-and-forget design means nobody ever sees the rethrown exception. The runtime treats it as unhandled and, under the default policy, terminates the process. The logging already gives us the diagnostics, so the rethrow adds only the crash. I could wrap the whole callback in some other handler, or pass the exception back to the caller. But these helpers offer no way to hand a result back, and adding one would change every call site. Dropping the `throw;` and keeping the log is the smallest fix that matches what the helpers promise.

The same pattern appears in five callbacks: the Action overload and the four generic overloads that walk GetInvocationList. All five need the same change, and the explanatory comment should now say the exception is logged because no caller waits for the call to end. Each subscriber already starts on its own, so one subscriber's failure is still logged on its own and does not affect the others. A test should invoke a delegate that throws and check two things: the process stays up, and the error is logged once through the logger.